Across the codebase, calls are spelled with needless namespace qualifiers, such as Domain.Loc.T or DocTrace.Infrastructure.AppEnvironment.Audit, even where a plain name would resolve. This clutters the view models and services and makes the localized strings harder to read. The code should use short names with no change in behaviour.

CopyRowVm.StatusText maps Done, Failed and Pending to a localized label through Domain.Loc.T. Done shows "Kiadható" or "Átadva" depending on whether Data.Recipient is null, and Failed and Pending have their own labels. The partial Domain. prefix is noise. Other files have the same clutter: BatchRowVm, AboutViewModel, App, StampingService and SettingsService. I simply drop the prefix. Renaming Loc or adding an alias would spread further and hide where the type comes from.

The lookup keys must stay exactly the same, including the en dash in "Hibás – nem adható ki", because they feed the translation lookup. Shortening the name only compiles if DocTrace.Domain is already imported here. It probably is, since CopyStatus is used unqualified, but I should check for a name clash with a Loc type in another imported namespace. Files that lack the import, such as AboutViewModel and App, need a using DocTrace.Domain. There is no behaviour to test. A clean build and the existing label tests, if any, are enough.